On the P47 screen, the technical information bulletin (the AEB PDF) has to sit next to the built assembly so it can be opened from the screen. In demo mode, the status labels have to show believable sample values. Today neither behaviour is checked by tests.

The P47Jobs test class already builds screens through NewScreen and reads label text with a Text helper. Two behaviours are still unchecked. The first is that the AEB bulletin, P47_AEB.pdf, lands in the same directory as the assembly that contains XtraUserControl_P47. The second is that turning on SimulationMode and calling UpdateUIForSimulationMode fills the status labels with sample data. Getting the PDF there probably needs a project setting that copies it to output. That setting still needs a look, because nothing in this file guarantees the copy happens.

For the bulletin I want more than a check that the file exists. Reading the first four characters as "%PDF" catches a placeholder or a text file saved under the wrong name. I find the location from the control's assembly rather than the test's working directory, because that is where the screen itself would look. For demo mode I pin the exact strings "Not Running" for lblCompressorStatusValue and " Normal Operation" for lblAlertCodeValue, including the leading space, since the sample text appears to carry it.